The start activity file has built up a long list of using directives that nothing in it needs any more: payment, account, helpers, extensions, service constants, a legacy Essentials namespace and a static message import. This noise hides the real dependencies and slows down reviews and refactors. I want the imports trimmed to what the file actually uses, with behaviour unchanged and the project still building.

The file in Next.Droid.Activities.Start still imports several namespaces that nothing in it appears to reference. These include Next.Droid.Adapters.Start, Next.Droid.Extensions, Fragments.Account, Fragments.Helpers, Fragments.Payment, Services.Pay, AlmeTix.Shared.Constants.Service, Xamarin.EssentialsLegacy and the static import of FavouritesListMessage. They are probably leftovers from code that has since moved out. I'd rather remove them one by one and let the compiler confirm each is unused than suppress the warnings or add blanket global usings, because either of those would keep hiding the real dependencies. The file does need Next.Droid.Dialogs.Favourites, probably because a favourites dialog type it uses lives in that namespace. I should check where that type sits before relying on the import. The same cleanup applies to another activity file, which has an even longer list of dead imports.

Some removals can fail quietly. Dropping Next.Droid.Extensions could break extension-method calls that look like ordinary instance calls. Dropping the static FavouritesListMessage import could break unqualified use of its nested members. Removing one namespace can also change which type a simple name binds to when two namespaces share a type name. So the check is a clean build with no new ambiguity errors. I also want a quick run through the start screen and the favourites flow to confirm nothing behaves differently.